Several game scripts are cluttered with throwaway temporaries, such as a local int cast to float and unused result variables. They also use casts like (float)(-0.6) where plain float literals would do. This makes simple position and random-range code hard to read and maintain. The code should be cleaned up so each statement reads naturally, with no change in behaviour.

In `_Waffe_ShotgunFlames`, when the parent is named "ShotgunFlames", the code stores 1000 in an int `num`. It then assigns `position.y = (float)num` through a chained expression into an unused `num2`, and assigns the parent's position into an unused `vector2`. Later it passes `(float)(-0.6)` and `(float)0.6` to `UnityEngine.Random.Range` for the "x" and "y" entries. All of this works, but it obscures intent and leaves dead locals around.

The cleanup reads the parent position, sets `position.y = 1000f` and writes it back. The random bounds become `-0.6f` and `0.6f`, which keeps the float overload of `Random.Range`, so the values and their range are unchanged. Only the temporaries and casts go. The "z" entry stays an int 4, and the rest of the hashtable setup is untouched. The same pattern appears in the exploder flames, exploder, trail, rocket, death camera and other scripts, so I'll apply it consistently across them. A check should confirm the parent still ends up at y 1000 and the offsets stay within ±0.6.